The Trolls room (G1 room 06, Banana server) is not playable in the player. Its lobby tile never appears, and its scene is not set up, so the room cannot be opened. In this room, three bonus symbols anywhere on the reels open a rune pick bonus game, and the pick pays the bonus into the balance. I want the room listed in the lobby next to the other G1 fruit rooms. It should open from its tile, spin like the others and run the pick game to the end. From there it should return to its base game and then to the lobby.

Today the file registers scenes for rooms such as 01, 100, 201, 300 and 3000. The simple G1 fruit rooms share SetupG1Room. That builds the room component, the G2 ReelSpinManager, the 5×3 reels, the line manager with its payout, the play bar and the top bar, and it returns nothing. Room 06 has no scene index, no registration and no lobby entry. The Banana server setup adds fruit rooms and clears their scatter and bonus ids, but it never adds a "06" room.

Room 06 is a fruit room with two differences. Its spin manager is SM_ReelSpinManager, not the G2 ReelSpinManager. That manager also holds a bonusGame reference to an SM_Room06BonusManager. One option is to copy the whole of SetupG1Room into a room 06 builder. I would rather not, because the reels, lines and play bar are the same. So I'll give SetupG1Room an optional spin-manager class name, defaulting to G2 + "ReelSpinManager", and have it return the spin manager, or null when the types are missing. The existing callers pass lambdas that ignore the result, so they should stay as they are. SetupRoom06 can then build the common room on top of that. It adds the audio and jackpot managers under the root and wires bonusGame to a rune pick board.

The bonus game expects a board called bonusMode, plus matching arrays bonusBoxes and bonusValues. Each rune needs a tk2dUIItem so it can be clicked, plus a sprite and animator, and a medal sprite under it for the revealed value. It also wants a titleDescriptionBonusSix text and a loadingObject. I'll create the holder inactive so the component's awake logic doesn't run before its fields are set. The board and the loading object start hidden, and the holder is turned on afterwards. The board's on-screen name and the rune names matter, because the test clicks BonusGame/bonusMode/rune3. I'll build five runes.

The bonus manager probably hides the LoadingIndicatorManager loaded from Resources. I'll make sure that prefab carries the component and a title Text before the game touches it. The check on an existing component keeps this from adding it twice when the room is opened again.

On the lobby side, I'll add the room only when SM_Room06BonusManager exists, with class SlotRoom06Trolls and id "06". For this room I'll set ScatterId to 0 and leave BonusId in place. The other fruit rooms clear both, but here three bonus symbols (id 3) have to trigger the server's Bonus. SetupRoom06 checks its own extra types first, and bails out if SetupG1Room returns null.

The test should start from the lobby, find the Trolls tile on the slot list's second page, and open the scene. It should wait for a total bet of 3 and a balance of 1,000. Then it forces a grid with bonus symbols on three reels and no line win, and spins. The test should check that the rune board appears while the spin button hides. After rune3 is clicked, the board should close and exactly one /p001/Bonus request should be made. The balance should become 1000 − 3 + 3 × the room's bonus multiplier. The spin button should come back, and Escape should return to the lobby.